The custom controls in DRALETO.Mobile.Controls still use one-line lambdas and braceless if/else and for bodies. This breaks the project's brace-always style and makes later edits riskier. Reformat them to use braces everywhere, with no change in behavior.

The checkbox control toggles IsChecked inside a single-line tap lambda whose if has no braces. Its visual update method also uses an unbraced if/else: it sets the box to the PrimaryRed dynamic resource when checked and to white otherwise, then raises Toggled. The same habit appears elsewhere in the controls namespace: a command button's tap handler, and a rating control's per-icon tap handler and its ShowValue for loop. Nothing here is broken. The risk is that a line added under an unbraced if or for later silently falls outside it, and mixed styles make diffs noisy.

I'll only add braces and expand the lambdas onto several lines. I won't extract named handlers or change the IsEnabled guards, because that would change structure in what should be a purely cosmetic pass. Statement order stays the same, and so do the point where Toggled fires and the captured `selected` variable in the rating loop. A test, if any, should confirm that tapping while disabled does nothing and that toggling still updates the check visibility and raises Toggled.